The score window undercounts the word list. It reports a wordlist size one less than the real number of words. The first word's score is left out of the score histogram, the Ok and Learning percentages and the average. A list with a single word shows no statistics at all. The summary should cover every loaded word so learners see accurate progress.

FrmScore fills datalist by looping i from 1 to MaxData. It then prints MaxData as the wordlist size and divides ok, neg and sum by MaxData, the divisions behind a MaxData > 0 guard. Elsewhere MaxData is probably the last index, not a count: questions draw from 0 to MaxData, so word 0 is live. That means index 0 is skipped here and every figure is off by one word. Turning MaxData into a count would touch every consumer, so I keep it as an index. I loop from 0 and use MaxData + 1 wherever a count is meant. The guard becomes MaxData >= 0, so a one-word list now shows statistics, and the divisor is at least 1. What MaxData holds for an empty list still needs a look.

The same skip probably exists in gameflash, in the loop that writes the .scores file and in the retest duplicate check. Both should run from 0 too, or word 0's score is never saved. A test should load a small list with known scores. It should check that the size equals the word count, that word 0 lands in its bucket, that the percentages and average include it, and that a single-word list reports correctly.